RijndaelManaged.CreateEncryptor and CreateDecryptor currently return a generic wrapper around the framework transform, not the library's RijndaelManagedTransform. Callers who expect that type cannot cast the result to it. The library's RijndaelManagedTransform is also never populated anywhere, so it cannot be used. Both methods should return a working RijndaelManagedTransform, and key or IV errors should still surface as the library CryptographicException.

Today both factory methods wrap whatever _RijndaelManaged.CreateEncryptor or CreateDecryptor returns in a CryptoTransformWrapper. The library's own RijndaelManagedTransform forwards to an internal _RijndaelManagedTransform field, and its summary says nothing in that class assigns the field. It is meant to be filled by other library code, and no such code exists yet. So the type exists but is never handed out. I will build a RijndaelManagedTransform, cast the framework result to System.Security.Cryptography.RijndaelManagedTransform, store it in the field, and return the wrapper. This reuses the dedicated type instead of the generic wrapper. I will also update that class's summary to say RijndaelManaged sets the field.

The existing catch for the framework CryptographicException has to stay around the framework call, so a bad key or IV is still rethrown as the library exception with the same message. The wrapper is returned after the try block, so it is only returned once the assignment has succeeded. The cast relies on RijndaelManaged's factories returning that concrete framework type; I should confirm this. A test should create an encryptor and a decryptor, check that each is a RijndaelManagedTransform, round-trip some data through both, and check that an invalid key raises the library CryptographicException.